The archer's combat code decides in three separate places which enemy it is dealing with: the ranged attack preparation, the public "target within range" query used elsewhere, and the charge. Each place has its own copy of "keep the current target, or pick the nearest one in front if there is none". The melee hit code also spells out its own line-of-sight test. These copies can drift apart. A fix made to one would then silently miss the others. The target-selection and line-of-sight rules should each live in one place, and what players experience in combat should stay exactly the same.

Today `preparer_attaque`, `archer_cible` and `cible_de_charge` each start with the same block. If `cible_valide(ennemi_cible)` is false, they call `cible_suivante(false)`, and when that returns something they pass it to `choisir_cible`. Then they read `ennemi_cible` back into a local. After that the three diverge. The attack preparation announces "Votre cible est trop loin." when the 2D distance exceeds `portee`. `archer_cible` returns the enemy only if it is valid and within `portee`. The charge returns null when there is no valid target. Only the preamble is shared, so I factor out exactly that: a small static helper that does the fallback selection and returns `ennemi_cible`. Each caller keeps its own validity and distance checks. I don't fold the range test into the helper, because the callers compare differently (one warns when the distance is greater than `portee`, one accepts when it is less than or equal) and react differently.

In `porter_coup` the loop skips an enemy when `C_instance.en_instance` holds and `instance_vue_libre` fails between a point 1.2 above the archer and a point 1.0 above the enemy. I want that test to go through `a_vue(e)` instead. Before swapping, I still need to check that `a_vue` uses the same offsets and applies the test only inside an instance. Otherwise melee hits outside instances could start being blocked.

Edge cases: when `cible_suivante` finds nothing, the helper leaves `ennemi_cible` as it was, possibly invalid, and returns it. Every caller already re-checks `cible_valide`, so that matches current behaviour. A test should pin down three things. With no current target, calling `archer_cible` selects the nearest enemy in front and returns it only within range. The charge returns null without a valid target. A melee swing at an enemy behind a wall inside an instance still does not land.